In the extra settings dialog, when a dial row's channel-type cell is edited, the dropdown offers every channel type, including ones the user has switched off with the Sim1, Sim2, WiFi and Ethernet checkboxes. It should offer only the channel types that are currently switched on, so a link cannot be given a channel the device will not use.

When the user clicks a cell of a dial row, the dialog form fills cbRule by looping over Enum.GetValues(interfaceType). Each Link.LinkType becomes an NV holding its description and its integer value. Because of this, every enum member shows up no matter what the checkboxes say. The form already keeps a collection, Interfice, that probably holds the names of the enabled interfaces. I want to build the list from that collection, parsing each name back with Enum.Parse(interfaceType, x), and keep the item type and the NV construction as they are. One thing needs a look: the strings in Interfice must match the enum member names exactly, or Enum.Parse will throw. It also needs checking that Interfice is refreshed whenever the checkboxes change.

In the test I switch off chbSim1, chbSim2 and chbWiFi and leave only chbEthernet on. Then I add a row with btAddLink and click column 1 of the last row. The test should assert that the cbRule item texts are exactly "Ethernet", which pins down both the filtering and the displayed text.